The defect-report view model base does not expose several fields that the underlying entity already carries: account code, category, defect name, defect number, priority, site type description and yard guarantee claim number. Screens built on this base cannot bind to these values, so users cannot see or edit them. When they are edited, the edit does not mark the record as changed. Please surface these fields through the view model so they can be bound and edited like the existing entity-backed properties. Edits should flow back to the entity, flag the view model as dirty, and notify the UI.

The view model currently ends with simple backing-field properties such as IsOverDueVisible, which use Set with a private field. For data that lives on Entity, though, a view model in this framework needs to pass reads and writes through to the entity itself. Otherwise the value shown in the UI and the value persisted drift apart. Fields like AccountCode, Category, DefectName, DefectNumber, Priority, SiteTypeDescription and YardGuaranteeClaimNumber have no view-model surface at all today. Bindings to them probably fail quietly.

I'll follow the entity-forwarding pattern used elsewhere for this kind of property rather than the backing-field one. The getter returns the entity value, or default when Entity is null. The setter writes to the entity only when Entity is non-null and the value actually differs according to object.Equals. In that case it calls AddConditionalIsDirty. The setter always raises PropertyChanged. A private field would duplicate state and need syncing on every entity load, which is the wrong fit here. Using object.Equals handles nulls on both sides and works for the int? claim number as well as the strings. The related view models getting similar additions, such as ControlRequired, DhrId, ApprovedBy and StatusShortCode, use the same shape. Keeping these consistent makes them easy to review.

Edge cases: with Entity null, the getter yields null and the setter does nothing but notify. Setting the same value should not mark the record dirty. Clearing to null from a value should mark it dirty. Raising PropertyChanged even when nothing changed is harmless and keeps two-way bindings refreshed. I still need to confirm that the entity type really declares all seven members with matching types, especially YardGuaranteeClaimNumber as int?. I also need to check that no existing member in this class, or a base class, already uses one of these names. The views that should show the fields will need binding updates separately.

Tests should pin down four things. A getter reflects the entity value, and returns null when there is no entity. A differing set updates the entity and triggers the conditional dirty flag. An equal set leaves dirtiness untouched. PropertyChanged fires with the right property name in every case.